When a firm that already has bonds outstanding issues more bonds from the Raise Capital form, the "Inflow from bond issue" label and the cash it receives both use the firm's total debt, not the face value of the new issue. A firm with $300,000 in bonds that issues 25 more gets $550,000 added to cash instead of $250,000, and the balance sheet stops balancing. Both the label and the cash credit should reflect only the bonds being issued now.

In the bond quantity handler, `Debt` is set to `DebtReset + BondNumericUpDownQty.Value * 10000`. That is the firm's existing bond total plus the new issue, and `Equity` is then derived from it. This total is right for the capital-structure chart that `updateChart()` draws. But the same `Debt` is also what `Bondlabel5` prints as the inflow, in the handler and when the bond panel is first shown. On issue, the button handler also adds `Debt` to `firm_Cash`. For a first issue `DebtReset` is probably zero, so nothing looks wrong. On a second issue the existing bonds are credited to cash again, which creates money with no matching liability.

I'll leave `Debt` and `Equity` as the chart's post-issue totals and fix only the two consumers that mean "new money". The label and the cash credit will both use `BondNumericUpDownQty.Value * 10000` directly. Subtracting `DebtReset` back out of `Debt` would also work, but it is indirect and breaks if `Debt` is ever changed elsewhere. I'll update the comment on the handler so the chart total and the inflow are no longer confused. When the panel opens with a quantity of zero, the `#,#` format prints nothing after the dollar sign. The label reads "Inflow from bond issue:$" whether or not the firm already holds bonds, whereas before it would show the existing debt.

The test should issue 100 bonds twice, ending a turn between issues. On each pass it should check that the label starts as "Inflow from bond issue:$" and reads "$1,000,000" after the quantity is set. It should check that cash rises by exactly 1,000,000 each time. At the end it should confirm that the balance sheet's asset and liability-plus-equity totals still match.